The battle's mouse control choice does not take effect from the saved options when the game starts; it stays off until the options set it. New users should start with it off. With the mouse, a clicked hand card should follow the cursor until the next click plays it or puts it back.

Today `MouseControl` is a plain auto-property, so it is false until the options screen writes it. The saved preference is probably never consulted at startup. I make the getter read `PlayerPrefsWrapper.GetBool(MOUSE_CONTROL)` lazily on first use and cache it in a nullable field. The setter overwrites the cache, so the options still control it live. Reading lazily rather than in a static initializer probably avoids touching prefs before they are ready. The pref's default is changing to 0 so that a new user starts on touch controls.

`IsOverDragDistanceHandPlay` currently clears `WentOverDrag` and returns false whenever no press is in progress. With the mouse, a card taken up by a click follows the cursor with no button held, so that early exit has to skip mouse control. The reset therefore moves to the point where the state becomes DOWN. As a result, `WentOverDrag` now means "since the last press" and stays set after release. I need to check whether any callers assumed the old clearing.

Tests should pin down four things:
- The first read of `MouseControl` returns the stored preference.
- A fresh user gets false.
- A set value wins over the stored one.
- A new press clears `WentOverDrag`, and in mouse mode it becomes true while no button is held.